The `WarrantStr` property on `InterventionInfo` is meant to show whether an intervention is under warranty. Today it just returns the countermark. So it ignores the `Warrantable` flag and shows a code where a warranty text belongs, or an empty value whenever there is no countermark. It should give the localized "under warranty" or "out of warranty" text for the flag, and a unit test should lock that in.

Right now `WarrantStr` is a read-only getter that returns `Countermark` unchanged. Its doc comment even says it never reflects `Warrantable`, which contradicts the name. I'll make the getter pick between `ResourceAfterSalesBusiness.UnderWarranty` and `ResourceAfterSalesBusiness.OutOfWarranty` based on `Warrantable`. That keeps it computed, with no stored value, so a change to the flag shows up at once. It also keeps the text localized like the rest of the business strings, with no literals in the object. The stock business object needs a using for the `Properties` namespace, and the doc comment and inline comment have to be rewritten to describe the flag, not the countermark. Other callers that relied on `WarrantStr` echoing the countermark probably need a look.

The test should pin down that `true` gives the under-warranty text and that the default `false` gives the out-of-warranty text. Each case sets a `Countermark` of "C-1" so the result is clearly not the countermark. The resource file isn't part of the test build. So I'll swap the generated class's private static `resourceMan` field, via reflection, for a small `ResourceManager` subclass whose `GetString` returns the resource name. Then I can assert "UnderWarranty" and "OutOfWarranty" directly. I'll reset the field to null in a `finally` block so other tests still get the normal lazy manager.